Starting a GM stage-clear battle never reaches the server. The stage start request is built with the stage id but never sent, so the battle waits for a result that cannot come. The GM stage battle should actually send its stage start request so the flow can proceed.

In the battle mediator's GM stage-clear path, the code builds a CS_STAGE_START, sets req.stage_id to the stage id, and then goes straight into WaitForBattle. Nothing hands that request to ProtocolProxy, so the server never hears of the start. The wait callback then sits there for a reply that can't arrive. The fix is to send the request through ProtocolProxy.Instance.SendProtocol right after the stage id is set and before the wait is set up. That matches how other requests leave the client and keeps the existing wait logic unchanged.

For the test I want real bytes on the wire, not a mock. I'll open a loopback TcpListener on an ephemeral port and connect ProtocolProxy to it. I'll load a minimal StageData row for stage 1002 with battle type 1, then assert that StartGMStageClearBattle(1002) returns true and that the server socket reads a CS_STAGE_START carrying stage_id 1002. A receive timeout stops a hang if nothing is sent. At the end I'll stop the listener and reset the stage config.